In the favicon-loading code in BrowserForm, the statements that read the response stream and set the tab icon sit at the same indentation as the Using line. They look as if they are outside the block that closes the response. The layout should show their real scope so later edits don't misplace them.

Right now the Using block around getMyHttpWebResponse already holds GetResponseStream, Image.FromStream and the assignment to myTab.TabIcon. They sit before End Using, so the response is disposed after the icon is built, as the comment above says. Visual Basic ignores indentation, so nothing is wrong at runtime. The problem is only how it reads. The three lines are flush with the Using statement, so a reader may think they run after the response is closed. Someone could then move code in or out of the block wrongly.

I'll indent those three lines one level so they nest under the Using. I won't restructure anything. The Catch that sets the stock icon and the If around the block stay as they are. BrowserApp has the same favicon block with the same flat indentation, so I'll fix it the same way to keep the two consistent. There's no behaviour to pin with a new test. A build plus a quick check that tabs still get their favicon, or the stock icon when the body is not an image, is enough.